The UI tests expect the device's IP box, tb_ip, to show 192.168.1.50. Because other parts of the project are changing, the device IP the tests see is now 127.0.0.1. The tests need to expect the new value so they pass again and still check that the IP field loads correctly.

In IpTests, the check waits until tb_ip reads "192.168.1.50" and ComJobTests.Idle(f) is true before moving on to btn_save. ComTests asserts the same literal for tb_ip after reading the Wi-Fi settings and before the channel settings. Files not covered here change along with these tests. Probably the mock or simulated device now reports 127.0.0.1, perhaps so it can be reached locally. Either way the old literal will never appear, so the wait in IpTests times out and the ComTests equality check fails.

I am changing only the expected string to "127.0.0.1" in both tests. The SN check, the readiness of MyIpIf, the idle condition and the save-button check all stay as they are. I considered adding a shared constant, but that would touch more than this fix needs. I still need to search for any other test that hard-codes 192.168.1.50 and confirm it matches the new device value.